Workbooks written by the Excel wrapper break under comma-decimal cultures. With the culture set to de-DE, a fraction such as 2.5 is stored as "2,5", which spreadsheet programs cannot read as a number. Reading is also fragile. A number cell with no type attribute, which is how spreadsheet programs usually save numbers, is not read as an integer, and untyped cells crash the boolean and date readers. Separately, clearing a cell with the row cache turned off can leave later lookups in that row finding the wrong cell. All of this should just work, whatever the culture or caching mode.

In the write path, float and double values go through Convert.ToDouble and then ToString(CultureInfo.CurrentCulture), and decimals are formatted with the current culture too. The XML CellValue of a number cell must use a point as the decimal separator. Under de-DE the stored text becomes "2,5", tagged as Number, and that is invalid. The integer branch has no fractional part, so the real damage is in the double and decimal branches. I will format those two with CultureInfo.InvariantCulture. The Convert.ToDouble call only turns an already numeric object into a double, so leaving its culture argument alone does no harm.

On the read side, the long reader compares cell.DataType.Value against Number. Spreadsheet programs often omit the t attribute on numeric cells, so DataType is null and that comparison dereferences null. The fix is to treat a missing DataType as numeric for the long reader: return null only when a type is present and is not Number. The boolean and date readers make the same dereference. For them an untyped cell can never be a boolean or a date cell, so a null DataType should simply yield null. The comment in the long reader needs updating to say untyped cells count as number cells. The long reader parses with the current culture, which is fine for integer text.

The cache problem has two parts. GetCell accepts useRowCache, but when the row exists it calls GetCellInExistingRow with a hard-coded true, and in the new-row branch it calls CreateNewCellInNewRow without passing the flag at all. A caller who asks for no caching still reads and fills the cache. I will pass useRowCache through in both branches, with false for the extra positional argument of CreateNewCellInNewRow, matching what the existing-row call passes. I still need to check that this matches that method's parameter order and defaults.

ClearCell removes the cell element and then updates the column index cache only when useRowCache is true. The comment right above says that after a removal the cached positions would point at the wrong cell. The cache can already be populated from earlier cached calls on the same worksheet, so skipping the update because this call opted out of caching leaves stale positions for every later cached lookup. The removal must always be reflected, so I will call RemoveColumnFromIndexCache unconditionally. I should check that this method copes with a row that has no cache entry yet.

I considered making ClearCell drop the whole row's cache entry, but adjusting the indices as the cached path already does is cheaper and keeps one code path. I also considered having the readers fall back to guessing types from the text. That would widen behaviour beyond the reported problems, so I am treating only a null DataType specially.

Tests should pin down three things. First, a value of 2.5 written through Set-ExcelFileSheet with CurrentCulture set to de-DE must land as type "n" with text "2.5". Second, a cell given only a CellValue of "7" and no DataType must read back as 7 through the long reader. Third, in a row holding A1 and C1, clearing A1 with the cache off must still let GetCell find C1, both without and with the cache.